When another workstation changes reservations, the client learns of it only through the generic server-event channel. Screens that show reservations need a dedicated, simple notification that tells them which reservations changed, so they can refresh without each one decoding raw server events.

Right now the callback publishes every incoming server event in the event aggregator as ServerEvent of its type. It also re-publishes two kinds as friendlier client events. A dictionary change goes out as DictionariesChangedOnServer. A currency exchange rate change goes out as CurrencyExchangeRateChangedOnServer with a list holding the CurrencyId. Reservation changes have no such shortcut, so any view that cares has to subscribe to the generic event and unpack it itself.

I'll follow the existing pattern. I cast the incoming event to ReservationChangedEvent and, if it matches, publish a new ReservationUpdatedOnServer, a PubSubEvent carrying ReservationUpdatedInfo[], with the event's Reservations passed straight through. The generic publish stays as it is. I'll also update the class summary.

Things still to check: whether Reservations can be null or empty, and what subscribers should do then. I also need to confirm that ReservationChangedEvent exposes Reservations as that array type. A test should feed a ReservationChangedEvent to the callback and assert that ReservationUpdatedOnServer fires with the same array. It should also assert that other event types do not trigger it.